Several controls on the main form do nothing when clicked. The EWHRT1A to EWHRT60A parameter-initialisation menu items, the error-history button, and the origin return, start, servo, motion change and counter clear menu items all lack a working click. The menu items should behave exactly like the buttons they mirror. The monitoring loop also has a problem: after an error or a refused command it stops and does not come back, even though the port is still open. It should resume on its own, except while the free command form is using the port.

The click handlers for these controls already exist in the form code, and most of them are correct. The EWHRT*A handlers set データ.INIT_PRM_Menu to a model code (50, then 61 to 66) and then set Button_Command to 15. The shared ORG_Click, MOVP_Click, ZONE_SERVO_Click, ZONE_MOVE_CHANGE_Click, ZONE_COUNTER_CLEAR_Click and R_ERR_Click handlers each set Button_Command for the loop to pick up. The EWHRT*A subs have no Handles clause, so nothing ever calls them. The other shared handlers only list the buttons, not the matching menu items, and R_ERR_Click lacks R_ERR_Button. A click on any of these controls therefore raises an event that nothing subscribes to.

The smallest fix is to add Handles clauses. The EWHRT*A subs get one each. The existing lists on R_ERR_Click, ORG_Click, MOVP_Click, ZONE_SERVO_Click, ZONE_MOVE_CHANGE_Click and ZONE_COUNTER_CLEAR_Click get the missing controls added. This is better than writing separate menu handlers, because a menu item then runs exactly the same code as its button and the Button_Command values cannot drift apart. Before I do this I still need to check that none of these controls is already wired elsewhere, for example by AddHandler in the designer or load code. If one is, the handler would run twice on a single click. Setting Button_Command twice is harmless, but a double AddHandler would be a sign of a different problem.

The second problem is in the routine that may set Button_Command to 56 and then calls M_LOOP_1. Judging from the symptom, the loop's timer, Timer3, is probably switched off during a pass and not switched back on when the pass ends through an error or a refused command. Once that happens, polling stops and the form goes quiet. My fix is to re-enable Timer3 after M_LOOP_1 returns, but only under two conditions. First, COM設定.SerialPort1 must still be open. Second, FreeCommandForm must not be visible, because while that form is open it owns the port, and a restarted loop would interleave its traffic with the user's commands. Putting this after the call covers every way out of M_LOOP_1 without editing each error path inside it.

I also need to consider the edge cases. If the port was closed because of the error, the timer must stay off, and the IsOpen check handles that. If a normal pass has already re-enabled Timer3, enabling it again does nothing harmful. The condition uses And rather than AndAlso, so both sides are always evaluated; that is fine here because both are simple property reads. I should look at how FreeCommandForm hands the port back when it closes, to make sure the loop is restarted from there and not only from this routine.

Other handlers in the partial class have the same missing-Handles defect. These include Timer4_Tick, PrintDocument1_PrintPage, the DataGrid_Rotary KeyPress handlers, the size-detection menu with SetSize_Button, and the stop menu item. They are being fixed alongside this one. The PRM0_Text_TextChanged guard against Mono's repeated TextChanged also belongs to the same effort to make the form behave under Mono.

A test should run the form on a real UI thread and answer its message boxes. For each menu item it should perform a click and check that the same Button_Command results as from the button, and for EWHRT*A that the expected INIT_PRM_Menu code is set. A second test should force an error or refused reply while the port is open and confirm that Timer3 is enabled again. The same test should then confirm that Timer3 stays off when the port is closed or when FreeCommandForm is visible.